The sample-rate constant on the synth helper is named `Synth.SR`. The abbreviation is cryptic and easy to misread at call sites in the music and ambience generators. The constant should be called by a clear, descriptive name, and every place that uses it should switch to that name. Audio output must not change at all.

The procedural music loop uses Synth.SR in several places. It divides by it to turn the sample index into time t, and it advances the three oscillator phases p0, p1 and p2, where p1 and p2 are the detuned fifth and octave voices. The wind/ambience loop uses it for t and for counting down gustLeft between gust targets. All of these only need "samples per second", so renaming the constant to Synth.Rate is purely cosmetic. Every value computed stays the same, and the (float) cast on the index division stays.

I prefer a rename over adding an alias that keeps SR. An alias would leave two names for the same value, and the short one would keep spreading. The constant's declaration in the Synth class has to change, and every other file that references SR needs updating too, or the build breaks. A project-wide search for "Synth.SR" and for unqualified SR inside Synth should catch them all. A test would be a regression check: the generated buffers are sample-for-sample identical before and after the rename, including the gust timing and the saw phase accumulation.